The small person preview is layered wrong: the person is meant to stand between the back panel and the front panel, so the front panel hides part of them. Today the stacking does not follow that. It should, so the preview reads correctly.

This preview opens the sprite batch with SpriteSortMode.BackToFront, so the layerDepth passed to each Draw call decides the stacking, not the order of the calls. The back panel is drawn from ObjectSheet[2] with depth 1. The comment above the Begin says the layering should come from call order: panel, then the frame anchored at (17, 41), then the front panel. Under depth sorting, the depths on the frame and front-panel draws probably do not give that result, or they tie and the order of tied sprites is not something I want to rely on. So the person lands on the wrong side of a panel.

I could tune the layerDepth values until BackToFront sorts them as intended. But the code is already written to be read in draw order, and the comment describes it that way. Switching to SpriteSortMode.Deferred makes call order the rule, and the depth arguments no longer matter. Blend state, PointClamp sampling and the transform stay as they are. I still need to check that nothing else drawn in this same Begin/End block relied on depth sorting. To verify, I render the preview and confirm the front panel covers the lower part of the person while the back panel stays behind them.